The timeout-reversal test only round-trips a plain MOTO sale, so nothing checks that hotel details survive when the earlier raw request is converted back and resent. Hotel folio data should be covered: the rebuilt request must keep the check-in date.

Today TimeoutReversal_ResendsTheEarlierRequestWithTheReversalService makes a MOTO sale for "F-170" at 75, converts sale.RawRequest back through _freeway.ConvertTo, and asserts only the merchant reference code and grand total before running DoTimeoutReversalAsync and then voiding. That leaves hotel-specific fields unexercised. If ConvertTo dropped or mangled the hotel block, the reversal would resend an incomplete request and this test would still pass.

I'll build an FWHotelInfo with a check-in, a check-out one day later, a room rate matching the amount, and a folio number. I'll pass it through the existing MotoSale helper's hotel argument. I'm assuming the helper accepts a named hotel parameter; that still needs a look. Then I'll assert that request.HotelData.CheckinDate equals hotel.CheckinOn. Extending this test rather than adding a new one keeps the reversal and void flow identical and checks exactly the request that gets resent. One equality on the check-in date is enough to show the hotel data round-trips. The rest of the test stays as it is.